When an indoor device asks for announcements with a room structure id that does not exist, the getall endpoint answers with an error result instead of a normal one. An unknown room should simply get an empty announcement list, so devices keep working.

Right now GetAllAsync looks up the room with RoomStruct.FindAsync and then filters AnnouncementIndoorPublish on self.ParentId without checking the lookup result. For an unknown id, self is null, so dereferencing it probably throws. Some error handling then turns that into a device result: the current test expects code 12 with a non-empty msg. That is an accident of the null, not a decision about what the device should get.

I'll return an empty Announcement array as soon as FindAsync comes back null. That is the plain answer for a room with nothing published to it. I'd rather not make a new error code, because the device would then have to handle one more failure for an ordinary case. The test DeviceErrorsAnswerAsDeviceResults depends on the old behaviour, so I'll rename it to AnUnknownRoomGetsNoAnnouncements. It should assert that getall with roomStructId=none succeeds through GetOkAsync and yields an empty array. The class summary needs the same wording update.